The colouring page's toolbox needs two behaviours pinned down by tests. First, its buttons should speak their voice-overs in the student's language. The clips come from the toolbox's asset set for that language, ArtToolBox_<language>, and are preloaded so that a press such as undo plays its clip. Second, a line picked from the line panel should draw straight from where the finger goes down to where it lifts, without straying above or below that row or running past its ends. The page-opening helper also needs a way to set server answers before the page loads.

The test helper `Open()` starts the app as a student, answers `api/user_start_activity`, serves the page's bundles and navigates to the colouring page. Tests can only add server answers after it returns. That is too late for anything the toolbox asks for while it loads, and the voice-over lookup is one of those requests. I give `Open` an optional `Action<ServerStandIn>` and invoke it right after `StartAsStudent`, before Open sets its own answers. Existing callers pass nothing and behave as before. I considered setting the answer after `Open` and re-triggering the load, but that would test a path the app never takes.

For the voice-overs, I stub `api/unity_get_assets`. When the request's `arguments` contain `ArtToolBox_`, the stub answers with an `asset_info` that maps each toolbox key to `vo/<key>.wav`. The keys cover the handedness choices, the drawing modes, done, clear, undo, the tools and the colours. Any other request gets `success: false`, so unrelated asset lookups fail instead of matching by accident. The stub also records the exact asset name it was asked for. Checking that name equals `ArtToolBox_en-US` directly after `Open` pins both the language suffix and the fact that the lookup happens during opening. Only `vo/undo.wav` is served as a real clip, using the books tests' `Narration(1)`, because one button is enough to prove the wiring.

Timing matters here. I wait until the server has seen a request for `vo/undo.wav`, which shows the toolbox preloads its clips once it has the map. I then assert the clip is not already playing, so the later check cannot pass because of a stray autoplay. After that I invoke the undo button's `onClick` on the `ToolSet` found under `ArtToolBox.Find()` and run until the audio controller reports it playing. The URL I check is `ActivityControllerBase.contentUrl` plus the relative path, since that is probably how the player keys its clips. This needs the `CYDAVIK.UnityAudio.V1` and `CYDAVIK.Art.V1` usings.

For lines, I reach the line tool the way a child does: press the tool row's next button and let two frames pass between presses. I stop once `selectedToolContainerId` equals `LINE_TOOL`, with a cap of four presses so a wrong carousel order fails the assertion instead of looping forever. I then pick the panel's first line through the existing internal `ArtToolBoxTests.Buttons` helper and call `OnButtonLineClick`.

The stroke runs from (5,15) to (30,15). The assertions cover the start, the middle and the end: pixels 5, 18 and 30 on row 15 must be the primary colour. A pixel at (18,25), well above the row, must stay transparent, so a stroke that wanders or fills a box fails. A pixel at (39,15) must also stay clear, so the round caps may add a little beyond the lift point but not run on. I chose points that a thick brush still passes and that a wrong shape fails.

Other files change alongside this one: the classroom, cut-out and free-draw tests, and the classroom helper that gains the same answers hook. Whatever production code these tests require, such as the language-suffixed asset request or the straight-line drawing, still needs checking against these expectations.